The neighbour lookup in the spatial grid only reaches adjacent cells when the leaf size is about 1. With any other leaf size, a search around a point either stays in the same cell or skips cells. Nearby items are missed. It should find the surrounding cells correctly for any leaf size.

The loop walks dx, dy and dz from -rad up to just past rad in whole steps. It adds each offset straight to the world position before calling GetKey. GetKey probably divides by _leafSize to get a cell index, so a world offset of 1 moves one cell only when _leafSize is about 1. With a large leaf the offsets mostly stay inside the home cell and produce duplicate keys. With a small leaf they jump over cells. The existing comment already describes this flaw. The fix is to scale each offset by _leafSize so that one step is one cell. Another option is to compute the cell index once and offset that directly. That would mean a separate key-from-index path, though rad would still count in cells. Scaling keeps GetKey as the single entry point, and rad keeps counting in cells.

The comment should say what the code now does. Points that sit exactly on a cell boundary still depend on how GetKey rounds, so that needs a look. A test should place items in each of the 26 neighbouring cells, use a leaf size other than 1 such as 0.5 or 10, and check that a query with rad 1 returns all of them plus the home cell, with no duplicates.